The level-deletion commands keep the level they act on in a field named as though it held a person, `_tPerson`. That makes the code misleading to read, because the object is an `AldeZo.FRNMLMLevel`, not a person. Rename it so the name says what it holds. Behaviour, checks and user-facing messages must stay exactly as they are.

In TALLALORLevelAllChildrenDelete, the constructor takes an `AldeZo.FRNMLMLevel` and stores it in `_tPerson`. `execute` then reads `_tPerson.level`, `.name` and `.childCount` to decide whether child levels can be removed. It returns early if either reference is null. It refuses and warns if `_mdl.getPersonAt(level + 1)` returns a non-empty list, and it says there is nothing to delete if `childCount` is below 1. Otherwise it asks for confirmation and calls `removeAllLevelChildren`. The field name is the only problem. It was probably carried over from a person-oriented command, and it hides the fact that this command works on levels. I'm renaming it to `_level`. That reads a little awkwardly as `_level.level`, but it matches the type, and I'd rather not rename `FRNMLMLevel` members, since other code probably depends on them.

This is a pure rename. The null checks, the `level + 1` lookup, the `childCount` comparison, the message strings (including the existing "mbmber" typo) and the model calls all stay as they are. I'll make the same rename in TALLALORLevelDelete, which has the identical `_tPerson` field, so the two commands stay consistent. I'll also rename the misleading `lvl` local in the person-children delete command to `children`. A test should only confirm that deletion behaves the same: blocked when members exist at the next level, "No level to delete" when `childCount` is 0, and removal after confirmation.